The audio settings test, along with the memory, snapshot and environment tests, is compiled only when MEMORIES_IN_BUILD is defined, so it never runs in the normal build. Those features now build normally, so these tests should compile and run every time to catch regressions.

Right now AudioTests wraps AudioSettingsTurnTheMixerGroupsOnAndOff, and the extra usings it needs (ServiceLocator, Pelsara.MTF, Pelsara.MTF.Player, UnityEngine.Audio), in #if MEMORIES_IN_BUILD. The comment on the test says to remove the guard once the audio service joins the normal build, because it needs the player data. The memory, snapshot and environment test files carry the same guard with matching comments. Since the player data, windows and services facade are now part of the normal build, the guard only hides coverage. I could define the symbol in the test assembly instead, but then it would be a dead switch. Removing the #if and #endif is cleaner.

The usings have to become unconditional together with the test body, or the file will not compile. The other three test files lose their guards the same way. The stale "remove this #if then" comments probably should go as well, and it is worth checking whether anything else still defines or tests for MEMORIES_IN_BUILD. The test itself stays as it is. It still checks that GameSFXVolume reads 0 after RunSecond, and now it simply runs in every build.